Starting a new Step while an earlier one is still finishing breaks the newer run. When the older run ends, it disposes and clears the token source the newer run is using, so the newer run can no longer be cancelled. Each run should clean up only its own token source.

Right now Step stores a fresh CancellationTokenSource straight into the stepCts field, and its finally block disposes and nulls whatever stepCts holds. Step calls StopStep first, and StopStep probably only cancels. So if a second Step starts while the first is still awaiting, the second replaces stepCts. When the first run reaches its finally, it disposes the second run's source and sets the field to null. The second run keeps working with a disposed source that StopStep can no longer reach, and the first run's own source is never disposed. I'll keep the run's source in a local, always dispose that local in finally, and clear stepCts only if it still points to that local. The populate path gets the same fix.

A comparison is enough here; a lock isn't needed. A test should start two overlapping Steps, let the first finish, and check that the second can still be stopped. I'm also fixing the nuke comment: the "several samples map to the same area" remark probably no longer holds now that AreaPoint wraps correctly.